The licence details view no longer builds: it still refers to the purchase and yearly licence types by names the licence-type enumeration no longer has. It should use the current names (purchase and rental licence) and keep behaving as before. That means the same type text and expiry row, so customers still see correct licence details.

Right now the view switches on mModel.Lizenztyp with cases NeLizenzTyp.KaufLizenz and NeLizenzTyp.JahresLizenz. The purchase case sets the text "Kauflizenz". In the yearly case, KontingentBestelltransfers decides the product name shown. Further down, the "Gültig bis" row is skipped when the date is DateTime.MaxValue or the type is KaufLizenz. The enumeration now names these members Kauflizenz and Mietlizenz. Other places use yet other old spellings, such as Kauf, Vollversion, WinPro and Optional. They are all being aligned on Kauflizenz and Mietlizenz, so this file has to follow rather than keep a local alias.

I will map KaufLizenz to Kauflizenz and JahresLizenz to Mietlizenz. The other licence files treat Mietlizenz with a quota of 50 the same way this view treats the old yearly type, so the mapping is consistent. Only the identifiers change. The quota branches, the strings and the MaxValue test stay as they are. The comment still says "yearly licence" and probably deserves a wording check.

A test should check three things. A purchase licence shows "Kauflizenz" and no expiry row. A rental licence with a non-MaxValue date shows the expiry row. The quota-based names for rental licences are unchanged.